The per-form business class for this declaration no longer reacts to the spreadsheet. Clicking the sheet buttons, opening a declaration, and editing the invoice-code cells all do nothing. Its handlers were given descriptive names such as OnMainButtonClick, BindSheetWithPeriodData and OnInvoiceCodeChangedSheetZero. The host only finds handlers under its fixed, sheet-indexed names: ButtonClick_N, AutoBindData_N, CellEditchange_N and CellChange_N. The handlers need those names again, each tied to the correct sheet index, so that button clicks, data binding and cell edits work on every sheet. Sibling form classes have the same problem.

Today this class exposes its sheet handlers under readable names. OnMainButtonClick, OnSampleOneButtonClick and OnSampleTwoButtonClick handle clicks. BindSheetWithPeriodData, AddSampleOneHyperLink and AddSampleTwoHyperLinkAndReload fill the sheets. OnInvoiceCodeChangedSheetZero, One and Two handle edits to the invoice-code cells. Their parameters follow one pattern: the spread or sheet view, ToKhaiInfo, TTinChung, PeriodInfo, and then row and column indexes, HeaderInfo, or nothing further. The bodies are fine. The trouble is that nothing calls these methods under these names, so the form does not behave at all.

The cause is almost certainly how the host finds handlers. The "AutoBinData" region label points to a convention of operation name plus underscore plus sheet index: ButtonClick_0, AutoBindData_0, CellEditchange_0, CellChange_0, and ExportXML_N in the export classes. The host probably builds these names from the sheet index and resolves them by name, likely through reflection. If so, the compiler cannot catch a renamed method, and the handler just goes silent. So the fix is to restore the expected names. Giving the host a mapping table from descriptive names would mean changing shared infrastructure that every form relies on. The descriptive names can survive as XML doc comments, as the sibling files already do.

The index has to match the sheet the method serves, not the order of the methods in the file. Here the sample-one methods become index 1 and the sample-two methods become index 2. In a sibling class, the method that opens the 3_12 template becomes ButtonClick_1 and the 3_10 one becomes ButtonClick_2. So I check each method against the sheet it actually touches. The casing must match exactly: CellEditchange_N has a lowercase "c" in "change". It is unclear why, but it has to be copied as is, or the lookup probably fails again. I leave every signature unchanged: the long row and column parameters on the cell-edit handlers, the int ones on the click handlers, and SheetView rather than FpSpread on the bind methods. The caller probably passes arguments by position and type, so any change there could break the invocation.

Inside this class, a loop in the sheet 0 path calls CellChangeForSheet0 for each row of tableInfo.RowsValues at the column before "I". That call has to become CellChange_0. The method's own definition must be renamed to match in the same file, or the build breaks. I also search the class and the project for remaining references to the old names, including comments. Sibling classes already have comments that mention handlers by name, such as the one saying CellChangeFirstSheet applies the same lock rule while the user edits, and those should stay in step.

The other business classes that were renamed descriptively are in the same state and get the same treatment: ButtonClick_N, AutoBindData_N and ExportXML_N, each with the right index. Anything else that changes alongside, such as other forms, still needs its own check against the host's expected names.

A test should pin down the dispatch itself. For each sheet index, the host's name-based lookup should find a public method with the expected name and parameter types on this class. Triggering a click, a bind and a cell edit on sheets 0, 1 and 2 should reach the intended body, for example the sample-two bind on sheet 2. A reflection-level check that no expected handler name is missing would stop this from silently coming back.